After deleting selected search-history items, or all of them, while text is in the history search bar, the list is refreshed and filtered more than once. It should refresh once, keep the current filter, and avoid the extra work and possible flicker.

Today, both delete branches end the same way when SearchHistorySearchBar has text. The selected-items branch first clears the selection and resets SearchHistoryDeleteButton to "Delete 0 Selected". The delete-all branch first calls VelmeVikService.Instance.DeleteAllSearchHistory(). Each then calls SearchBar_OnTextChanged with a made-up TextChangedEventArgs to reapply the filter. After the if/else, though, there is a block whose comment says it runs on every path, including cancel and an empty selection, so the page is always brought up to date. That shared step probably reapplies the search filter too, so the per-branch calls repeat the work.

I plan to drop the two per-branch calls and leave the refresh to the shared step, rather than adding the same call to the cancel path as well. Before doing so, I need to check that the shared step really uses the search bar text. If it does not, removing these calls would show unfiltered results after a delete.

A test should cover three cases with a non-empty search term: deleting some items, deleting all, and cancelling. In each, the list should show only matching entries that remain. With an empty search term, it should show the full remaining list.